Placing a machine with obtainium is inconsistent. The placer's HUD says "Can't afford" when you hold exactly the craft cost, yet the place action still goes through and spends it all. The rule should be the same everywhere: obtainium counts as enough only above the cost. The mode tests also never drive the pipe tool, the platform tool, or a move started from the super interaction tool. Those paths should be covered end to end: a pipe from a source to a machine, a two-platform segment, and a machine move begun from the super tool.

The object placer test today checks refusal by setting obtainium to 0. That only shows an empty inventory is refused, and it hides the real mismatch. Per the comments, the placer's HUD and PlacementModeTrigger treat obtainium as enough only when it is above the cost. The place action in InputActionManager refuses only when the count is below the cost. So with exactly the cauldron's cost, the HUD prompt says "Can't afford" but the action would still place the cauldron and empty the inventory.

I'll make the action match the HUD, not the other way round, because the HUD and the trigger already agree. For obtainium the check becomes "have <= cost". The lamp's light unit keeps the plain "have < cost" check, because nothing indicates that the lamp follows the stricter rule. In this test I'll set obtainium to exactly 100, the cauldron's cost as the action tests treat it. I'll rename the test to say it refuses at the exact cost, and still assert the prompt is "Can't afford" and that no cauldron appears after clicking. The action test needs the same adjustment: exactly 100 places nothing, and 101 places the cauldron and leaves 1 obtainium. The level setup's obtainium pickup probably needs to grow too, now that the cauldron needs more than its cost.

The pipe tool has no mode test, so I'll add one. It puts a SourceAether and a Refinery facing each other, gives 10 obtainium, and switches with Alpha2. The test looks at the source's output point and expects "Start pipe", clicks, then looks at the refinery's Aether input and expects "Connect pipe (4 Obtainium)". After a couple of frames the refinery's first input point should be satisfied with Aether, and 6 obtainium should remain. That checks the prompt, the charge and the fluid flow together, not just that a pipe object exists.

The platform tool is similar. With Platforms researched, unlocked and two platforms in the inventory, Alpha7 should show "Platform manipulation mode". Clicking at one spot and then another should produce exactly two platforms at those x/z positions, rounded to absorb float noise. The test also checks that the first platform's next handle points at the second, that the second's previous handle points back, and that the platform count ends at 0.

While reading PlatformLogic I notice it takes an existing endpoint's handle only after possibly making the other platform. Making a platform may grow the props slab and move the pointers, so the handles for any existing ends should be captured before anything is made. The new test creates both ends fresh, so it exercises the tool's basic path. It does not exercise the case where an existing endpoint could move; that case should probably get its own coverage later.

The super tool test currently stops after handing off to the pipe tool. I'll extend it: right-click to cancel the pipe, which should hand control back, then Alpha9 again. Looking at a cauldron's grab handle should then show "Move (Cauldron)", and clicking should enter "Move Machine mode" with "Cancel placement" on the right-click prompt. That requires MachineMoving research and an unlock in the setup. The test does not check that the cancel actually returns to the super tool, which is worth pinning down as well.